The MelroliaExportForm partial files have fallen out of step with the renamed shared helpers and types. The form is being moved to the current names, and this file still refers to the old block entry type, the old silent-mode property and the old library drag-over argument type. It needs to match so the whole form builds against the current APIs.

Today WriteExportFile takes a BlockEntry. The exception handler checks AppUtilities.IsSilentMode before it calls ShowMessageBox. OnLibraryDragOver takes a DragEffects.LibraryDragArgs. The other parts of the same partial class are being moved to HtmlBlock, AppUtilities.SilentMode and the DragEffects.DragOverEventArgs / DragStopEventArgs pair. AddLibraryBlock, for example, is being changed to return HtmlBlock. If this file keeps the old names, the types no longer agree across the partials, and whatever passes an HtmlBlock into WriteExportFile or wires up the drag-over handler probably stops compiling.

The fix is to rename these three references to match the other files. I don't add shims or aliases for the old names. Behaviour should stay the same: the silent check still decides whether the message box appears. I still need to confirm that LibraryDragArgs and DragOverEventArgs expose the same members the handler reads for its panel offset, and that HtmlBlock has everything WriteExportFile uses. A clean build plus one export and one library drag are the checks.